When a teacher opens homework, chooses 自定义 and taps 习题预览 on a unit whose content has changed on the server, the app previews exercises from the stale local copy. It should instead block the preview and tell the teacher to update the unit in the library first.

Today the preview path seems to trust whatever copy of the unit is stored locally. If the server's catalog entry for that unit carries a newer TitleVer than the local copy, the teacher could pick exercises from outdated content and send them. The fix should probably compare the catalog's TitleVer for the unit with the version of the downloaded copy before opening ExercisePreviewPage. On a mismatch, it should show the message "本单元内容有更新，请至【书库】更新后再预览题目。" in place of the preview. I would do this check at preview time rather than hiding the unit earlier, because the teacher still needs to see the unit in order to learn that it needs updating.

The test builds the usual arrangement and bumps TitleVer to 2 on the workbook with UnitId 670, taking the lock on app.State. It then opens homework, taps 自定义, then 习题预览. It should assert that the message appears and that ExercisePreviewPage is not on screen. Separately, the doc comment on Index should say it counts from 1, not 0. The code that builds previewed exercise lists still needs a look to confirm it agrees.